The magic-wand (flood fill) selection in the image editor goes wrong in two ways. After one fill, clicking a different spot with the same tolerance brings back the old selection instead of selecting the region under the new click. Clicks on or just beyond the right or bottom edge of the image can read past the last pixel of a row or past the end of the pixel buffer. I want each click to select the region around the point actually clicked, and edge clicks to use the nearest edge pixel.

Right now the fill method returns the cached floodFillBitmap whenever IsChangeTolerance() reports that the tolerance has not changed. Nothing else is checked, so the seed point plays no part in the cache decision. A second click anywhere with the same tolerance gets the first result back. I'll keep the cache, because redoing a fill for the same seed and tolerance is wasted work. But the early return should also require that pt equals the last seed and that floodFillBitmap is not null. The null check matters for the very first call: the stored point and tolerance start at their defaults, so a first click at the default point with the default tolerance would otherwise return a bitmap that was never built. I'll store oldPoint in the same place as oldtolerance, after a completed fill, so a fill that stops partway never looks cached.

The second problem is in PointToByteIndex. It clamps x to [0, pixelWidth] and y to [0, pixelHeight]. Both upper bounds are one past the last valid pixel. With x == pixelWidth, the index lands past the last pixel of the row, in row padding or in the next row. With y == pixelHeight, it lands past the end of the buffer. The bounds should be pixelWidth - 1 and pixelHeight - 1. Because the clamped values are written back through ref, callers will now see valid coordinates. I'll update the doc comment to match.

Tests should cover three things: two fills with the same tolerance at seeds in different regions give different overlays; a repeated fill at the same seed and tolerance returns the cached bitmap; and seeds at or beyond the right and bottom edges do not throw and select from the edge pixel.